When a command is saved or run through /Commands/UpdateOrAddCommand or /Commands/RunCommand, the task that gets scheduled carries an empty callback address. When the schedule fires, nothing knows where to call back, so the command never executes through this host's /Commands/ExecuteCommand endpoint. The scheduled callback should point at this program's own commands service, based on the web service URL the program runs on, with ApiName ExecuteCommand and the command id. Only then do scheduled and run-now commands actually run.

Today the route table passes string.Empty as the last argument to Commands.UpdateOrAddCommand and Commands.RunCommand. That argument is the base URI the commands code puts into the scheduled HTTP callback of a command. With an empty value, the stored task XML has no usable Url. The scheduler can't reach back into this host to call ExecuteCommand, even though the host already serves /Commands/ExecuteCommand and routes it to Commands.ExecuteCommand with the command id, job id and login token.

The host already knows its own address. Program.Start sets the WebServiceURL environment variable from the WebServicePort setting, so I can build the base as WebServiceURL plus "/Commands". The commands code then adds ApiName ExecuteCommand, which gives the route /Commands/ExecuteCommand. I'll put this in one private static property, BaseUri, next to the User helper, and use it in both routes so they can't drift apart. I'll make it a property rather than a field read once at type initialization. That way it reads the environment when a request comes in, after Program.Start has run, and not at some earlier point when the variable might still be unset. I'm not passing the URL through the request from the client: the callback has to reach this process, and a client-supplied value could point anywhere and would repeat the same data in every call.

Edge cases. If WebServiceURL is unset, the result is just "/Commands", a relative value. It isn't correct, but it's no worse than empty, and in practice Program.Start always sets the variable. I should check that WebServiceURL has no trailing slash, or the path would become "//Commands". The other command routes (ViewCommands, DeleteCommands, GetCommand, OnEditCommand, ValidateAction, GetCommands) don't take a base URI, so they stay as they are. ExecuteCommand itself is unchanged.

Nothing else in this file needs to change. The commands code already accepts the base URI and probably writes it into the task XML as Url alongside ApiName and Id. I should confirm that it doesn't expect a trailing slash or a different path form.

The backend test should pin the stored result. It already does: get the command, execute it, and see a runid in GetCommands. After that, it should select the rows of the task table from WebDbStore and assert that one row's xml contains the escaped callback fragment. That fragment is a Url of http://127.0.0.1 with the configured WebServicePort and "/Commands", then ApiName ExecuteCommand, then Id equal to the command id. Matching the Id up to its closing tag stops a longer id with the same prefix from counting as a match. This catches a return to an empty or wrong base, and it ties the value to the port the test host really uses.